When the ad prompt hides, its icon keeps cycling through its pictures, and a phrase that is still being typed can carry on after the fade. After a scene change, the destroyed prompt also stays subscribed to the static alert call and to the interstitial events, so raising the alert reaches an object that no longer exists. Hiding the prompt should stop both its icon animation and its typing. A prompt that goes away with its scene should stop answering the alert call and the ad events, so that loading another scene leaves nothing behind.

When the prompt is shown, AnimShowAlert(true) fades the panel in. If UseAnimationIcon is set, it starts AnimationSwitchPicture, then types a random phrase into Description. The hide branch fades the alpha out, disables the collider and clears Description. It then calls StopCoroutine(AnimationSwitchPicture()), which only builds a new iterator and stops nothing, as the existing comment admits. On top of that, AnimationSwitchPicture recurses by starting a fresh copy of itself after every delay. So even a reference to the first iterator would not stop the chain, because each later step is its own coroutine. Nothing stops the typing either. If the prompt hides mid-phrase, the show coroutine can keep writing into Description after it was cleared.

To fix the icon, I rewrite AnimationSwitchPicture as a single while(true) loop. It keeps the same assignment of ArrayTexture[num], the same TimeDelay wait and the same wrap to zero after the last texture. I keep the started iterator in a field, IconAnimation, and stop that exact instance when hiding. That matches how StartCoroutine and StopCoroutine pair up on an IEnumerator. The stop call goes behind UseAnimationIcon, because without it the field is never assigned. Storing a string-named coroutine was another option, but that would only move the problem, since the recursion would still spawn untracked copies. The loop is the real fix.

For typing, I keep the iterator passed to StartCoroutine in ShowAlert in a Showing field. The hide branch calls StopCoroutine(Showing) before it starts fading, so the phrase cannot reappear on a hidden panel. Showing is stopped without a guard. That relies on the hide branch only ever running after a show has started. I still need to check every place that starts AnimShowAlert(false) to confirm this. A hide with no prior show would pass null.

For the scene issue, ShowAlert is hooked onto the static EventCallAlert with the remove-then-add pattern, and Reset is probably hooked to AMEvents.Ad.Interstitial.Finished and VideoFinished in the same setup. There is no teardown, so a static event keeps destroyed instances alive in its invocation list. I add OnDestroy to remove all three handlers. A remove on a handler that was never added does nothing, so this is safe even if setup never ran. I should check that Reset is really subscribed to both interstitial events, so the teardown mirrors the setup exactly.

The tests should pin down both behaviours. First, build the prompt, load another scene and step once, then assert that EventCallAlert is null, which proves the destroyed prompt unsubscribed. The existing flow then runs on a fresh prompt. Second, after the prompt fades out and the cross collider is disabled, set the icon's mainTexture to null, run a little longer than a frame or two, and assert it stays null. A live icon loop would have written a texture back by then.